The in-app Tester opened with Ctrl+Alt+T fails its "Prosty PZ" case under Mono. The PZ is saved while the element form's modal loop is still running, so the document window stays open and keeps its lock. TearDown then cannot delete the PZ or its item, and test data is left in the database. The case should pass and leave nothing behind, and an automated test should guard this.

Right now the PZ test saves the document from inside frmEdycjaElementuPZ_Opened, straight after clicking btnOK on the element form. At that point the element form's modal loop has not yet returned, and the document form is still disabled by it. Under Mono, clicking btnSave on the document form there leaves the form open, and it keeps its lock. TearDown then cannot delete the document, so the PZ and probably its item stay in dbo.Towar. The fix is to click btnSave on m_docTester only after ButtonClick("Dodaj", …) has returned, once the modal loop is over. I also want a comment that records why the order matters. I prefer this to forcing the form closed or clearing the lock in TearDown, because it follows the order a real user would go through.

For coverage, I'll drive frmTester with "test-config.xml" the way frmMain does. I'll find the "Prosty PZ" node anywhere in the tvTests tree, check it, and invoke btnTest_Click through the existing Answered/Call helpers so that dialogs get answered. The test must pin down two things: the node's NodeData.Log is exactly "TEST PASSED.", and the dbo.Towar row count after disposing the tester equals the count before.